Two tests in the WinGDK test suite are unreliable. The check that a logged marker appears exactly once can count the follow-up "after-" line as a second hit. The event emitter test blocks on asynchronous emits. Both tests should check exactly what their names promise and run cleanly under xUnit.

The log test writes a marker and then "after-" + marker, and waits for the second line. It then counts matches of the escaped marker followed by an optional carriage return and a newline. The "after-" line ends with that same text, so once its line break is in the file it probably matches too, and Assert.Single sees two hits. I don't want to rely on line endings. Log lines seem to carry a bracketed prefix, so I anchor the pattern on "] " directly before the marker. That matches only a line whose message starts with the marker. The remaining risk is the prefix format changing, and the test would then fail loudly.

In the emitter test I stop calling .Wait() on XEventEmitter.EmitAsync. I make the test an async Task and await each emit. Blocking on the task risks a deadlock under a synchronization context and wraps any failure in an AggregateException. The order of subscribe, emit, unsubscribe and emit stays the same, so the assertions about which subscriber saw which value still hold, including with the throwing handler.